The view models refer to the measurement state under mismatched enum names. This replay/record switching check still uses the old one, so the project does not build cleanly. It should test for the stopped state through the shared measurement-state enum, with the same behaviour as before.

This condition acts only when two things hold. First, the display is in Record, or in Replay with RecDataSelectedFolderName null or empty, or force is set. The non-short-circuit '|' joins force to that state test. Second, MeasureState, cast to int, equals eMeasureState.Stop cast to int. Elsewhere in the ViewModels the checks are moving onto MeasureStateEnum: eMeasureState.Idle and MeasureState.Standby both become MeasureStateEnum.Idle. eMeasureState here is left behind on the old name. The fix is to point the comparison at MeasureStateEnum.Stop and touch nothing else in the expression.

I keep both int casts rather than comparing the enums directly. That matches what the line already does, and it works even if the MeasureState property's type differs from the enum. Because of the casts, though, I need to confirm that MeasureStateEnum has a Stop member whose numeric value is the stopped state. A wrong value would silently disable this branch instead of failing the build. I'll also search for any other remaining eMeasureState references.

A test should pin two things. The record/replay switch runs only when the measurement state is Stop, including when force is set. It does nothing while measurement runs, even in Record view.